The options screen in the scene setup is only half built: it registers a few of the items that move up and one text node, but none of its switches, buttons, about screen, credits or stats screen are wired up. Players cannot change settings, reset the tutorial, switch language or see stats, so the whole options screen needs to work.

Right now the main scene-building method sets the length of the OptionsMenu.moveUp group to 4, gives that group an extra typeof(tk2dButton), and registers the tk2dTextMesh under optionsMenu/moveUp3/text. Nothing else about the options screen is built. Its sensitivity, music, sound and control switches, the about screen and the credits stay unbuilt, and resetStats in StatsManager is an empty body. The options screen needs a fair amount of wiring, so I'm moving it into its own Options method in a new partial file of Scene, next to the stats and credits wiring. These three lines then come out of the main method. The moveUp items get real buttons with targets (credits, about, resetStats, the Play Games login) instead of a bare type in extras, and keeping the old lines would also register a moveUp3/text outside the scroller, where the new buttons do not live.

The main method probably still needs to call Options with the camera and the menu root. I'll check where that call fits. resetStats must now open a confirmation dialog. Tests should open options from the main menu on a second launch. They should toggle the switches and confirm the settings survive a restart. They should also confirm that sensitivity is disabled once swipe controls are on.